The JSON output sometimes lacks the NNETQTY and NNETAVERAGE fields. This happens when the table has NPURCHQTY and NSALESQTY but no net columns, the case where net values are computed from purchases and sales. Consumers of the result expect both fields on every response, so the output should always include them, whether they are computed, already supplied or left empty.

Before serialising, the code computes a flag, lbComputeNet. It is true when NPURCHQTY and NSALESQTY both exist and neither NNETQTY nor NNETAVERAGE does. The placeholder net columns are added only when that flag is false. So in the compute case the code relies on the later block, which tests the same condition, to create the columns. That block's body probably adds or fills them only under some conditions, for example per row. In that case an empty table, or a path that skips a column, reaches DataTableToJSONWithJSONNet without one or both fields. The flag also duplicates the guard of the compute block, so the two checks can drift apart.

I will drop the flag and move the "add if missing" checks to after the compute block. They become unconditional. Whatever the computation does or skips, both columns are then present, and columns it already created are left alone. Tests should cover a table with purchase and sales columns and zero rows, one with only one of those columns, and one that already has NNETQTY but not NNETAVERAGE. Each should show both keys in the JSON. A case with computed values should confirm they are not overwritten.